The tech job page has no Actions menu, so technicians cannot reach the job's other screens from it the way they can from the job items page. Add an Actions toolbar entry here that lists those screens, honouring client options and whether the job can still be edited.

Today TechJobPage only calls InitializeComponent in its constructor and never contributes a toolbar item, so the page offers no entry point to comments, history, documents, signatures and the rest. The job items page already builds an actions toolbar item, so I mirror that here. I override SetToolbarItems and add a ToolbarItem titled Texts.MainMenuConstsActions with the themed ImageKeys.Actions icon. I bind its Command by name to the view model's ShowActions rather than wiring a click handler in code-behind, which keeps the page consistent with the MVVM pattern.

The view model also has to change. ShowActions becomes a throttled command that calls ShowMainMenu. CreateMainMenuActions filters the list by client options, EditAllowed and job state, for example parts only when PartCanBeAdded and the MDN offer only for an open 3G offer. ProcessMainMenuAction routes the chosen item to ActionSheetService. A test should pin down that the entries that change the job disappear when EditAllowed is false.